Three level behaviours break in edge cases. Calling a revive-all in a level with no animals can leave the main player stuck in revive. The MaskJI mask errors out instead of growing when it is enabled with no Target and no main player yet. For the chick heroes, using the skill after every charge has come back miscounts the charges. The level tests should pin down the correct behaviour in each case so these do not come back.

I'm extending three existing level tests rather than writing new ones, because each case follows naturally from the setup already there. In MaskJI_FollowWorld the follow step reads Target.position unconditionally. With no Target and no GamePlaySingletonData.MainPlayer that throws, so the grow-in-place lerp never runs. The guard that leaves t_pos at its last value is the fix. The test clears Target and MainPlayer, toggles the mask off and on so OnEnable runs again, waits a second, and asserts localScale.x reaches 1500. In UIPanel_HeroSkillDeploy, timer_HeroSlot_ only started a fresh cooldown from Time.time when it was -1. Any later use while fully charged added a cooldown onto a timestamp already in the past, so the charge count went wrong. Checking timer_HeroSlot_ <= Time.time treats "all charges back" like the first use.

For the chick test I wait long enough for the counter to read "2" again, click, let one frame pass, and expect "1". For revive I reload the level with no animals, call ReviveAllChicken on GamePlayStatusRecord, and assert _b_InRevive is false after about three seconds. That fix probably lives in the revive-all path, which should not wait on a chick list that never fills; I still need to check it there. The other edge cases worth watching are the mask with a Target that appears later, and the chick timer while charges are still refilling, which should keep adding one cooldown per use.